The password view model stores its verified flag in a field with an unclear name, and it checks password length against hard-coded numbers, 8 and 16. These limits should come from the shared constants so that they stay in one place. Readable field names make the class easier to maintain.

Today the IsPasswordVerified property reads and writes a backing field named mv. Nothing in that name tells a reader what it holds, and only the summary comment links it to the property. I rename it to isPasswordVerified. The setter keeps its behaviour: it still raises "IsPasswordVerified" only when the value actually changes. This matches the same cleanup in the nearby view models, such as the authentication code field and the local flag in IsUnsavedChanges.

The Password setter rejects values whose length is below 8 or above 16. Duplicated literals like these drift apart, so I check against CommonResources.Constants.PasswordMinLength and PasswordMaxLength instead. I still need to confirm those constants exist with values 8 and 16, and that any validation message that quotes the limits agrees with them. A test should check that lengths 7 and 17 are rejected and lengths 8 and 16 are accepted. It should also check that setting IsPasswordVerified to its current value raises no notification.